The validation types in N0.N3.N5 are still referred to by opaque names such as T39, T41 and T47. This makes the business objects' validation code hard to read and maintain. Those references should use the meaningful validation type names, and unused aliases should be dropped.

In this file the CException alias points at N0.N3.N5.T39 and CExceptionGroup points at T47. ValidateName builds a T41 from the name, CoreTexts.Name and MaxLengthName. There is also a FailureTable alias to LanmeRel.HelpDesk.Data.FailureTable, which is probably redundant because that namespace is already imported. The validation types now have readable names: IValidation, ValidationCollection and StringLengthValidation. The alias lines should point at those, and ValidateName should construct StringLengthValidation. I'm keeping the local CException and CExceptionGroup aliases rather than rewriting every signature, which keeps the edit small. The redundant FailureTable alias goes.

The same renaming runs through the sibling business objects, the Role and user classes, and grid code like ProjectGroupGrid. Every use of T39, T41, T46 or T47 has to move together or the build breaks. The constructor arguments stay the same, so behaviour should not change. A test should confirm that ValidateName still flags a name longer than MaxLengthName and accepts one within it. I still need to check that nothing else in the file relied on the FailureTable alias resolving differently.